The material availability view in the technology planning control is falling behind. The fixed scrap amount of an operation is held in whole-number locals here, so it cannot follow its source if that now carries fractional or differently typed values. Users also need hover hints in the list, probably for stock in manual storage-selection areas.

Both material calculations read the scrap settings from the operation's own work (the Eigenleistung, taken from FAP.TechPosition.Arbeitsgang when needed). They put eigen.AusschussObjekt.AusschussFix into a local declared as int, next to the percentage AusschussQuote, which is already decimal. If the type of AusschussFix moves away from int, as the wider work seems to do, probably to decimal, an int local either stops compiling or would force a narrowing cast that drops fractions. I declare both locals (matAusschussFixPlanung and matAusschussFix) with var, so they take whatever type the property has. I prefer this to writing decimal by hand because it will not break again if the type changes later. The arithmetic that uses these values further down still needs a look, to check that mixing it with the decimal quantities resolves without an implicit cast.

For the hover hints I add a ToolTip field beside the existing toolTipTimer. The designer code creates it with the components container so that it is disposed with the form. A test should check that a fractional fixed scrap value reaches the computed quantities unrounded in both the planning and the withdrawal paths.